The WADO thumbnail endpoints are out of step with the rest of the DICOMweb controllers. Their OPTIONS action is declared static, so CORS preflight for the thumbnail routes is probably never served. The controller still depends on the older server lookup, error and response helpers that the QIDO and workitem controllers no longer use. It also chooses between the async and sync handlers differently from the other WADO routes. The thumbnail routes should answer preflight, and they should behave like the other routes, including honouring "async=true" in the query.

Today GetWadoThumbnail sets the HTTP context and then gets the server through DicomWebServer.GetInstance(Request). It builds a WadoEventArgs with query items parsed from the request. It awaits RetrieveDataSetsS when controller.HasAsyncRetrieveHandler is true and otherwise calls RetrieveDataSets. If the handler sets e.Error to any status other than OK or PartialContent, that error is returned, and when e.Error is set to OK or PartialContent its status becomes the response status. Every response is wrapped in RestfulActionResult, and errors come from RestfulController.GetError. The content type comes from GetRenderInfo through GetThumbnailContentType.

The biggest defect is Options(). It is public static, and ASP.NET Core probably does not treat a static method as an action, so the preflight routes on this controller likely never bind. Making it an instance method returning IActionResult fixes that. It should wrap the HttpResponseMessage in HttpResponseMessageResult the way the QIDO and workitem Options already do. The CORS headers and the 86400-second max age stay as they are, so preflight and GET still agree.

The rest is a move onto the surface the sibling controllers use. DicomWebServer.GetCurrent() replaces the per-request lookup, which means the SetHttpContext call goes away. CreateErrorResponse wrapped in HttpResponseMessageResult replaces RestfulController.GetError with RestfulActionResult. The event is raised with InvokeWadoAsync when the query string contains "async=true" and with RaiseWadoReceived otherwise. That is the rule the QIDO controller and the workitem UseAsyncEvents property apply. I prefer it to keeping HasAsyncRetrieveHandler because every route should pick the handler the same way. A caller who registers only an async handler now needs to pass async=true, which I should state in release notes. The check is a plain substring match, so "async=true" anywhere in the query counts.

The WadoEventArgs constructor in the new form takes no query-items argument. The results field is e.results, lower case, which is an unclear name I will check against the type. The old e.Error short-circuit and the error-derived status do not carry over, so the response is always 200 when data sets come back. This differs from today for handlers that report PartialContent or an error, and I should check how the other WADO routes handle handler errors before treating it as settled. Null and empty results both still produce NoContent with an empty message.

For content negotiation I use SelectContentType over CreateMediaTypes for the first data set. The single flag is set when there is at most one data set and the multipart flag when there is more than one. The JPEG fallback keeps its rule that multipart is used only when more than one data set is returned, now through the four-argument ContentType constructor. WebContent.AddParts replaces SetContent, still passing GetContentType so every part gets the same type, and RestfulRequest.ToHttpContent builds the body. The catch-all still turns any exception into a 500 carrying the message and stack trace. GetThumbnailContentType and GetContentType need a look to make sure they still compile against the new ContentType.

Tests should pin down several things. An OPTIONS request to each thumbnail route returns 200 with the CORS headers. A missing study UID or level gives a 400 with the existing messages. Null and empty results both give 204. With async=true only the async handler runs, and without it only the sync one runs. One data set yields a non-multipart image type, several yield multipart, and the JPEG fallback follows the same split. A handler that throws produces a 500.